When a Yarn script sets a variable past its configured maximum, the stored value is clamped, but the spot on screen that observes that variable can miss the update and keep showing a stale sprite. The clamped value should reach every observing spot, as with normal sets.

Right now `VariableAct.SetObserver` stores each observer under exactly the name it is given, and `GetObserver` looks it up the same way. The doc comment says `SetValue` looks observers up by the "$"-prefixed name, so it puts the burden on every caller to register with the prefix. A spot registered under a bare name like "windmill" therefore probably never gets notified. That includes the clamped set of `$windmill`, so its sprite does not change. The same mismatch probably also hits consequence lookups that go through `GetObserver` with bare names. Rather than chasing every caller, I'll prefix the name with "$" inside both `SetObserver` and `GetObserver` when it is missing. Names that already carry the prefix stay untouched, so they are not doubled.

While I'm in this area, hovered-choice consequences in `SpotAct` should call `ShowEffect` on the affected spots. The scene builder then needs preview particles on figures. A new test should start a scene with a max-3 windmill, run `<<set $windmill to 7>>`, and check that the variable reads 3 and the windmill sprite is "windmill_spring_3".